On a mandatory multiple-selection page where nothing is chosen yet, tapping a value is refused instead of selecting it, so the user can never pick a first value. The first tap should select it without a warning toast, and Done should return it.

The guard in ValueSelectionPageViewModel counts the currently selected values, adds 0 if the tapped value is already selected or 1 if it is not, and allows the toggle only when that total exceeds 1. With nothing selected, choosing a value gives 0 + 1, which is not above 1, so it is blocked. Probably the toast is what the user sees. The nearby comment already says that toggling a selected value removes one, but the arithmetic does not do this.

I want the guard to compute the real count after the toggle: subtract one when deselecting, add one when selecting, and require the result to be above zero. This still blocks deselecting the last remaining value (1 − 1 = 0), and it now lets the first value be chosen. I am not special-casing the empty state, because that would leave the misleading arithmetic in place. The test should open a mandatory page with two values and select the first. It should assert that the value is selected and that no toast appears, then press Done and check that only "Low" comes back as selected.